In the glyph-processing code, the local list that holds the transition indices is named `vertex`. The name suggests a vertex, but the list holds index offsets that get added to `indices`, which makes this branch confusing to read. It should be renamed so the name says what it holds, with no change in behaviour.

Right now the method chooses one of three lists. When both offsets are zero it takes `mTrivialTransition`. When only `fromOffset` is zero it takes `GetOffsetConnection(toOffset).mFromTo`. Otherwise it takes `GetOffsetConnection(fromOffset).mToFrom`. It then adds each entry plus `baseIndex` to `indices`. Those entries are relative indices, not vertices, and calling the variable `vertex` makes `vertex[i] + baseIndex` read like vertex arithmetic. That misleads anyone who works on this mesh-building logic.

I'm renaming the local to `indicesToWrite`. That name describes what happens to the values: they are rebased and appended to `indices`. The variable is local, so every use sits in this one block and nothing outside needs to change. The field names `mFromTo` and `mToFrom` can keep their current names for now. The branch conditions, the loop bounds and the `baseIndex` offset all stay exactly as they are. Because behaviour does not change, no new test is needed. Existing mesh output for the three branches should come out identical.